When the player and a lover sleep in a bed together and the player then moves away, the lover keeps sleeping in the bed. She should wake and get up with the player, and if she is following, she should follow as she normally does, the same way a bench lover already gets up.

Right now standUp gets the player up from a seat, bed, bath or sitType pose, and its comment says only a bench lover gets up along with the player. In the bed case the player's isSleep flag clears when moving, but the lover keeps her own isSleep flag and her "Sleep" animator bool. She stays lying in the bed instead of resuming her following behaviour. The natural place to fix this is the start of standUp. If the player is asleep, has a lover, and that lover is also asleep, I clear her isSleep and set her "Sleep" bool to false. I key this on both being asleep so that moving does not touch a lover sleeping on her own. I also update the comment to mention the bed lover.

The existing bed test should go further. I put the lover into the following state (state 20, goalNo 2) before sleeping. After the player presses "w", the test should assert that her isSleep and anim "Sleep" are both false. It should then let time pass while the player walks, and check two things: she ends up within 0.6 of the player, and she is more than 1 unit from where she lay in the bed.